When Android recreates ChatFragment, for example after a configuration change or after the process is restored, it uses the parameterless constructor. The header and action settings the fragment was first given are then lost. The recreated fragment should show or hide its header and actions exactly as the original did.

Right now the constructor that takes showHeader and showActions only writes them into the _showHeader and _showActions fields. When the system rebuilds the fragment, it calls ChatFragment() with no arguments, so those fields fall back to whatever that constructor or their initializers set. The caller's choice is gone. Fields don't survive recreation, but the fragment's Arguments bundle does. So I'll have the two-flag constructor put both values into a new Bundle, and I'll read them back in OnCreate. Passing them through OnSaveInstanceState would also work, but it wouldn't help in the first creation path, and Arguments handles both paths.

When I read them back I'll default both flags to true if Arguments is null or a key is missing. That matches a fragment created through the parameterless constructor. The keys are written with nameof(showHeader) and nameof(showActions) and read back as the literals "showHeader" and "showActions", so I need to keep those in step. A test should create the fragment with false/false, recreate it, and confirm that the header and actions stay hidden.